Buttons have two problems. When a button is destroyed it stays subscribed to the static screen-drag and screen-switch events, so a dead button keeps getting called, and its old comment wrongly says destroy unsubscribes it. Also, a button that bounces out only tweens back to normal scale instead of shrinking away. Destroyed buttons should stop reacting to swipes, and a bounced-out button should shrink to nothing.

In Awake the button adds onDragStart to T2DContainer.ScreenDragStarted and onDragEnd to ScreenSwitched. The comment there claims destroy unsubscribes it, but OnDestroy only removes the entity and resets ids. Because the events are static, every destroyed button stays on the invocation lists and keeps running its handlers against a dead object. I'll remove both handlers at the top of OnDestroy. Removing a handler that is not subscribed is harmless, so a second cleanup pass stays fine. The existing entityId != -1 guard still covers the entity side. I'll also reword the Awake comment to say the reference lasts until the button is destroyed.

The exit tween sets lastSetScale to one and then tweens from entityScale() to lastSetScale, which is the identity, so nothing visibly shrinks. The target should be Vector3.zero. I'll leave the lastSetScale assignment alone, because other code may read it. A test should bounce a disc button out, run the loop for about 0.5s (longer than the 0.25s tween), and check that the entity's visual scale is 0.